Themes that hold no exercises still end up in the training package, and nothing tells apart a source theme that names no exercises from one whose exercises never got resolved. Empty themes should be recognisable and left out of the written package.

A theme DTO today carries two views of its exercises. ExerciseNames is the unserialized list read from the source. Exercises is probably the resolved array that goes into the package. Nothing on the class answers whether either one is actually populated. Each caller would have to repeat null and emptiness checks on both, and a theme whose names resolve to nothing could slip into the package empty. I am putting two small predicates on the DTO itself. One asks whether the source names any exercise. The other asks whether the resolved exercises are non-null and non-empty, which is the rule for writing the theme.

I keep the two checks separate rather than using one. A theme can name exercises that fail to resolve, and the writer must judge by the resolved set. A null list or null array has to count as empty, not throw. Checking the list with Any() needs System.Linq. The package writer, and probably the reader that fills Exercises from ExerciseNames, still need a look so they use these checks when filtering themes. Tests should cover these cases:
- null and empty ExerciseNames
- a null Exercises array and an empty Exercises array
- a theme whose names resolve to nothing, which must be reported as not valid